The loops in EnemyManager name their loop variable `Enemy`, which is the same name as the `Enemy` class. In ResetAttackTimers this gives the line `Enemy TestEnemy = (Enemy)Enemy;`, where one token means the type and the next means the variable. It is hard to read, easy to misread when editing, and the "Test" prefix hides the intent. Please tidy the naming in the enemy-visibility and attack-timer loops so that variables no longer shadow type names and the names say what they hold. Behaviour must stay exactly as it is.

Every loop over `EnemyList` in this class declares `CombatActor Enemy`, so inside the loop body the identifier `Enemy` can mean either the local variable or the `Enemy` type. C# works out which is meant from context, so this compiles. For a human reader it is confusing, and the worst case is in ResetAttackTimers, where a cast reads `(Enemy)Enemy`. The local `TestEnemy` suggests a test or probe, but it is just the in-combat actor seen as an `Enemy`.

I'll rename the loop variable to `Actor`, which fits its declared type `CombatActor`. I'll rename the cast result to `CombatEnemy`, since it only exists for actors that are in combat. I could rename the `Enemy` class or the list instead, but that would reach into other files and any serialized references. Those are outside what I want to touch, so renaming locals is the narrow fix.

Every condition has to stay exactly as it is:
- DisableNonCombatEnemies hides actors that are not in combat and are alive.
- The mode toggle only acts when the mission is not complete, and sets living actors active to `!bInMode`.
- EnableNonCombatEnemies shows any actor that is not in combat, with no IsAlive check.
- ResetAttackTimers keeps the direct cast. It throws if an in-combat actor isn't an `Enemy`, and the existing comment says so.

The null checks stay in place. They rely on Unity's overloaded equality, so destroyed entries compare equal to null and are skipped, and `if (CombatEnemy)` keeps its implicit bool conversion. The existing comments refer to "enemies" in general and don't need changes.

These are all local renames, so no other code should need updating. A quick compile will confirm nothing still refers to the old local names. No behaviour changes, so existing tests, if there are any around these loops, should pass unchanged. Useful checks would be:
- Disable then enable leaves in-combat actors untouched.
- Dead actors are shown by the enable pass.
- ResetAttackTimers only resets actors that are in combat.